The sync and metadata code no longer builds against the current data layer. Many methods wrap SQLite commands in `using` blocks, but the command type they get from the connection apparently can't be used that way. Call sites also name transaction kinds inconsistently (`Delete`, `DELETE`, `OTHER`, `CALL_OBJ`, `CALL2`, `REPORT`, and so on), and those names can't all match one enum. I want every call site to agree with the `TransactionType` enum and the command handling to compile, with query, delete and queueing behaviour unchanged.

Throughout this service the database access follows one pattern. It takes or opens a connection, sometimes under `conn.Lock()`, then opens a `using` block around a command from `conn.CreateCommand(...)` or `new SQLite.SQLiteCommand(conn) { CommandText = ... }`, and runs a try block inside it. The pattern appears in the metadata lookups by `ObjectName`, in `DoesTableExist` with its `PRAGMA TABLE_INFO` query, in the object_type__v select, and in the delete path, which also creates a nested `command2` for child relationships and for call2_sample_cancel__v. The sync files use the same shape with `SQLiteCommand`. Most connections are still wrapped with `using var conn` or `using (var conn = ...)`, but `DoesTableExist` keeps its connection in a plain `var conn`.

The compile problem probably comes from the command type not implementing `IDisposable` in the SQLite library in use. If so, every `using` on a command is an error, and there is nothing to dispose. The fix is to declare the command as an ordinary local and leave the braces that followed as a plain block. That keeps the existing scoping and the try/catch nesting as they are, so I don't have to re-indent dozens of methods, and the bodies stay the same. I could wrap the command in a disposable adapter instead, but that adds a type for no gain. Connection disposal stays untouched because the connection is the object that holds the native handle.

The second problem is `TransactionType`. This file calls `checkForExistingErrorObject(conn, id, TransactionType.Delete)`. The queueing code binds `INSERT_UPDATE`, `CALL_OBJECTIVE`, `DELETE`, `UPDATE` and `CALL2`, and the reader switches on `REPORT`, `DELETE`, `MASTER_DETAIL`, `OTHER` and `CALL_OBJ`. These cannot all be members of one enum. I'm settling on the enum's descriptive names: `DeleteObject`, `ObjectSync`, `UpdateObject`, `CallObjective`, `CallReport` and `MasterDetailObject`. Here the only change is `Delete` becoming `DeleteObject`. The reader maps call reports and objective/other syncs to the same names the writer uses, so the writer and reader now agree.

There is an edge case worth checking. The writer stores `TransactionType.X.ToString()` in the queue table, and the reader turns it back into an enum. Rows already queued under an older spelling might not parse after this, so I still need to look at how `tType` is parsed and whether existing databases can hold such rows. Inside this service, the pending-delete REPLACE logic and the child-relationship loop keep their behaviour. The remaining `using` statements on commands in files not shown here need the same treatment, or the build will still fail.

Tests should cover three things. First, `DoesTableExist` returns the right answer for a present and an absent table. Second, deleting the same id twice leaves one pending-delete row. Third, a record queued with each `TransactionType` reads back into the matching context collection. In that third case a `DeleteObject` row lands in `DeleteObjects`, and an `ObjectSync` row with `IsDelete` is applied with the deletes.